The add-in's welcome screen and Preferences window always cancel their close and only hide. This also swallows an application exit or a Windows shutdown. A user clicking close should still just hide the form so it can be shown again, but exits and shutdowns must go through.

Right now both AddinWelcomeScreen_FormClosing and EditAdobeConnectSettings_FormClosing set e.Cancel = true unconditionally and then hide. That keeps one instance around for reuse, and VisibleChanged repopulates Preferences each time. The catch is that it treats every close the same way. When Windows shuts down or the application exits, these forms can veto it. So I want the cancel to depend on the reason: e.Cancel = e.CloseReason == CloseReason.UserClosing. Hide() can stay in both cases, since hiding a form that is being torn down does no harm. I'm deciding from CloseReason because the framework already supplies it, which is cleaner than tracking shutdown through a separate flag. I'll update the comments in both handlers to match.

For the test, I'll extend the existing welcome/settings test. The handlers are private, so I'll call Form.OnFormClosing through reflection on the UI thread, for both the welcome form and AddIn.EditSettings. I'll pass CloseReason.UserClosing and CloseReason.WindowsShutDown and assert that Cancel is true only for the user's close.